There is no way to assemble more of a kit from its build list. Building q more of a kit should take q times each listed item's quantity out of that item's stock record and add q to the kit's own stock. Stock counts then match what is on the shelf after an assembly. List entries that no longer match their stock record must be skipped, not charged.

A kit's build list lives in its own file, named from the stock file name, the kit's record number and ".bld". For record 5 of Stock.Pbf that is Stock5.bld. Loadbuild reads it into PartBuild0 and marks with a leading "*" any entry whose record no longer matches. Nothing moves stock on a build yet. I add a sub that takes a Decimal q and works on partrec0. For each unmarked entry it reads the record number from Partfilenum0 and loads that record through loadone with the 416-byte record size the stock file uses. It lowers Stock0 by q times Val(PartQty0), saves the record and refreshes part0(rec) so the in-memory list stays in step. Then it loads the kit's record, adds q and saves. Starred entries are skipped because charging them would hit the wrong part.

loadone overwrites partrec0, so I copy the kit first and restore it at the end, with the new Stock0 copied onto it, so callers still hold the kit. I read the kit's stock back from the file rather than trusting the cached partrec0. The cached value could be stale, and the file is what gets saved. A negative q should take a build back apart, since the arithmetic is symmetric.

A test should build 2 of a two-item kit with one starred entry. It should check that the starred item is unchanged, the other item drops by 2 times its quantity, the kit gains 2, and partrec0 is still the kit. The callers that trigger a build still need a look.